Two test classes each keep their own private helper for spawning dropped candy. RuleTests drops it just above the player, and JobTests drops it at a given point. The two copies differ slightly and can drift apart. Tests should share one way to drop candy, either at a chosen point or by default just above the player, so each test stays short and behaves the same.

RuleTests has a private Drop(CandyType). It spawns a DroppedCandy half a unit above PlayerController.Instance, calls Initialize, and returns the candy, because the rule test keeps references to the kept, thrown and favourite candies. JobTests has its own private void Drop(type, at), which spawns at a point and initializes. Two of its calls pass exactly the player's position plus Vector3.up * 0.5f. So the same logic exists twice, with different signatures and return types. The static Play helper class already holds shared test utilities such as Street, Set and Get, so that is where a single helper belongs.

I'll add to Play a public Drop with an optional nullable Vector3 position that falls back to just above the player. It returns the DroppedCandy, so both the returning and the fire-and-forget uses work. The nullable default is needed because a Vector3 computed from the player can't be a compile-time default. The fallback has to be read at call time, since the player moves between drops. I'll delete both private copies and point every call site at Play.Drop. The JobTests calls that spelled out the above-player offset can drop the argument. The existing tests should keep passing unchanged, which pins down that the default position and the initialization are the same as before.